After choosing a new firmware file, the status always reads "New firmware successfully loaded", even when loading fails. The status should say whether the firmware actually loaded, so users are not misled into flashing devices with firmware that never loaded.

Today the command deletes the file at SettingsController.FirmwarePath and copies the chosen file there. It then calls ZaldaNor.VPClient.LoadFirmwares with every file in SettingsController.FirmwareFolder, not just the new one. After that it sets LoadFirmwareStatus to the success text without condition, because nothing reports back whether the load worked. I want the status to follow the result of LoadFirmwares: "New firmware successfully loaded" when it succeeds and "New firmware could not be loaded" when it fails. For that, LoadFirmwares has to return a bool that means the whole folder loaded. I still need to check whether it already does, or whether it must be changed to report failures instead of swallowing them.

Using the return value keeps this to one assignment. Wrapping the call in a try/catch in the view model would only catch thrown errors, not a load that quietly rejects a file. One edge case remains: the old file is already deleted and the new one copied before any load, so a failed load leaves the bad file in place. I am keeping that behaviour as it is for now. A test should pin down both status texts: a valid firmware file gives the success message, and a file that LoadFirmwares rejects gives the failure message.